The account sign-in section in the main window can only refresh accounts that sign in with OAuth2. When an account uses a password and was brought into Nail without one, for example by an import that left the password out, the section only shows the sign-in description. The user cannot enter the password, so the account cannot sign in and has to be removed and set up again. Users should be able to type the missing password in that same section, save it, and see a short message saying whether the save worked.

Right now the section adds a description of how the account signs in, taken from `status.Describe()`, or a fallback line when `status` is null. Only when `status.IsOAuth2` is true does it build anything you can act on: an `OAuthPanel`, a "Use this sign-in" button and a caption `TextBlock` for feedback. The button's click handler disables the button, runs `MailCore.AccountUpdate(owner, granted.ToJson())` on a background task, passes the returned `AccountRecord` to `Remember`, shows a success line or `Describe(failure)`, and turns the button back on in a finally block. A non-OAuth account with a readable status gets no control at all, which is why a password that was never brought in cannot be supplied.

`AccountUpdate` already takes the owner and a secret string. I'm assuming the core treats that string as a password for a password account the same way it treats the token JSON for an OAuth account; I still need to confirm that against `MailCore`. If it holds, the only work is in this UI. I'll lift the caption out of the OAuth branch and move the disable, update, remember and report sequence into one local async function. That function takes the button, the secret and the success text, so both branches run the same guarded update and the double-submit protection stays in one place. Copying the try/finally block into a second handler would only let the two versions drift apart.

The new `else if (status != null)` branch adds a `PasswordBox` headed "Password", a "Save the password" button and the shared caption. An empty password is refused with "Type the password first." before anything is called. When `status` is null the section still shows only the fallback description, because nothing is known about how the account signs in. The OAuth branch keeps its early return, showing the sign-in problem or "Sign in first." when no grant exists, and it still shows its existing success text.

A test should check several things. An account that is not OAuth now shows a password field and a save button. An empty password never reaches `AccountUpdate`. A successful save replaces the held record through `Remember` and shows "Saved. Nail signs in with it from here." A failure shows the described error. In every case the button is enabled again afterward, and the OAuth flow behaves as it did before.